The closed-period check on purchase invoice A (and B) compares the accounting date and the company's active period as "MM/yyyy" strings. Across years this gets the order wrong, so a date in a closed period can be accepted and a date in an open one refused. It should compare chronologically.

Today the save routine formats txtFecha_contable as "MM/yyyy" and compares that string with the value from oTABLA_CUITS.SELECT_FECHA_CONTABLE(mDB.REGISTRO_CUIT), which holds the active period in the same MM/yyyy form. String comparison looks at the month first, so 02/2024 sorts before 12/2023. That wrongly calls a 2024 date closed, and a date like 12/2022 against 01/2023 slips through. The empty-value skip is correct and stays. I want both sides in year-then-month order. I format the date as "yyyyMM" and rebuild the stored period by taking Substring(3, 4) for the year and Substring(0, 2) for the month. That avoids parsing and changes nothing about how the period is stored. It assumes the stored value is exactly MM/yyyy, which the period-setting screen enforces through PeriodoOk. The B form has the same comparison and needs the same fix. A test should cover a year boundary in both directions and an equal period, which must be allowed.